The theme unlock progress code, and a few nearby UI scripts, are cluttered with casts that do nothing, vague variable names and a hard-coded top level number. Tidy them for readability, keeping every computed value and the on-screen behaviour exactly as they are now.

In ThemeUI, curLevel and totalLevelToUnlockNext are built by subtracting ints and then casting the int result to float. Assigning that int to a float variable converts it implicitly with the same result, so the explicit casts add nothing. The division still happens on floats because both operands are declared float, so the fill ratio does not change. unlockFloatValue is filled from unlockFillCurve.Evaluate, which probably returns float, so the cast in the SetFloat call on "_Fill" looks redundant too. I need to confirm its declared type, because if it were a double, dropping the cast would not compile.

The same cleanup reaches other scripts. In SelectLevel and StudiosLBCanvas the literal 2700 is replaced by the shared LevelSelectController.MAXLEVEL, and I must check that it equals 2700. Names like dragginObj and num get clearer names. Casting the result of Instantiate to GameObject is probably unneeded if the prefab field is typed as GameObject. A check should show the same fill values for fixed unlock levels and the same results at level 2700.